The mod registers several combat moves in its pool, but it has no headbutt-style damage move that uses the zombie bite animation. We want a "Headbutter_Damage_Head" combat move available at load time, alongside the other moves, so that content relying on it can use it.

Right now the move-loading region registers moves by pulling prefabs out of SLMALoader.SDic["moves"] and handing them to SLMA.UPool.MyPool.AddObject under a display name and the same HideFlags set. There is nothing for a head-damage headbutt move, and no prefab for it to copy from. So I am building it with SLMATool.CreateCombatMove("Headbutter_Damage_Head", "zombiebite") rather than adding another AddObject call. I am also keeping the parent GameObject in MasterObject, because the returned object sits under a parent container that later code probably needs.

MasterObject is probably a field that other setup code reads. I still need to check whether something there expects a different parent, and whether assigning it here replaces an earlier value on purpose. I should also confirm that "zombiebite" is a valid animation key for CreateCombatMove, and that the call always returns an object with a non-null parent, or .transform.parent will throw. A test should check that after loading, the move exists under the name "Headbutter_Damage_Head" and MasterObject is not null.